Requesting a download link for a private file whose path contains characters such as spaces or "&" fails or returns the wrong file. The path is put into the query string as-is, so "docs/terms & conditions.pdf" gets cut off at the ampersand. Paths should reach the shop unchanged, whatever characters they contain. The client also leaves HTTP responses undisposed after reading them, both for packing-slip PDFs and for ordinary JSON calls. That holds connections and buffers longer than needed.

`GetDownloadLinkAsync` builds the relative URI by joining "webshop/files?file=" to `filePath` with no escaping, as its own comment says. An "&" therefore starts a new query parameter, and spaces and "#" get mangled too. I'll pass the path through `Uri.EscapeDataString` so the whole value stays a single `file` parameter. That also encodes "/". The server should decode it back to the same path, so "docs/price-list.pdf" keeps working. Tests should pin both cases: the plain path, and "docs/terms & conditions.pdf" resolving to a target under /downloads/docs/terms.pdf. A search for "fresh & creamy" is also worth a test. I should check that `SearchItemsAsync` escapes its term the same way.

On disposal, `GeneratePackingSlipPdfAsync` never disposes `resp`. A `using var` fixes that, because the bytes are fully read before the method returns. The shared request helper is harder. It also leaves `response` undisposed, but some callers ask for `HttpResponseMessage` itself as `TResult`. Disposing the response would hand those callers a dead object. So I dispose it only when `TResult` is not `HttpResponseMessage`, through a second `using` variable that is null in that one case. I don't wrap `response` itself, because the path that returns it as the `HttpResponseMessage` result still needs it. The other branches should then be checked to make sure none return something that reads the content lazily after the method exits.